Deleting the current image while the next one is still being read ahead can make paging show the wrong picture. For example, when 1.png is deleted, stepping on to what should be 3.png may show the large 2.png instead. Undoing a delete has the same problem, and so does saving a copy that gets inserted into the list. Paging after any of these must always show the file the viewer says it is on.

The look-ahead cache is keyed by the position in items. On delete I already dispose and clear every cached bitmap under lk, because RemoveAt shifts every later index down by one. That doesn't cover a decode that is still running. A large file like a 4000×3000 2.png can finish after the clear and store its bitmap under its old index. After the removal, that index belongs to 3.png, so paging right shows the wrong image. Undo's Insert and the save-as insert shift indices the same way.

Rather than add a generation counter, I'll replace items with a fresh copy inside the same lock that clears the cache. A loader that still holds the old list reference probably compares it before storing, so it sees a different list and drops its bitmap. That check in the loader needs a look. I'll apply the same line in the delete path, in undo, and in both save paths that insert into items. The test deletes 1.png, waits, pages right, and expects "3.png  2 / 2" with a 30×20 image.